Importing a document into EA has three problems. Diagram notes are written as raw trimmed text rather than in the formatted form the rest of the import uses. When one element's tagged values cannot be updated, for example because of an unknown GUID, nothing is reported. Created and modified times carry a "Z" but are really local times. The import should report failures and write correct timestamps and notes.

FormatISO currently writes the trailing Z as a literal, so any machine not on UTC produces timestamps that are off by its offset while claiming to be UTC. EA's dates are local, so I convert with ToUniversalTime before formatting. A DateTime of Unspecified kind is treated as local by that call, which is what EA's values need. One already marked Utc passes through unchanged. A test should pin down that a known local time comes out shifted by the local offset and still ends in Z. In the tagged-value update loop, the catch discards the exception entirely. I still want one bad GUID to leave the other elements updated, so I keep the per-element try, but I capture the exception and send the GUID and message to EAUtils.Log. Then a failed update shows up in the log instead of vanishing.

For the diagram entry, elementNotes is built from diag.Notes.Trim(), so diagram notes skip whatever formatting the importer applies elsewhere. I switch it to use the formatted notes value, which I still need to check is computed from diag.Notes before the dictionary is built. I also want to confirm it does the trimming the old code did. These changes go alongside fixes elsewhere to stereotype escaping, task-file argument handling, COM release and items without a reqview.guid. The existing export tests probably need to keep passing with them.